Many screens in Programmer.Screens1, such as JaltetraGrid280Screen, 406, 604 and others, each repeat the same roughly thirty lines. Each sets a caption, adds a single 125-wide "FirstField" column, adds a read-only "#" row header, and builds one row per element of its item. Nothing changes between copies except the class and item numbers. This copying makes fixes and tweaks error-prone. Each screen should state only its item and caption, and look and behave exactly as it does now.

Right now JaltetraGrid280Screen derives from AbstractGridScreen. Its constructor sets CaptionText to "2.80" and binds ItemNumber(2, 80) to "FirstField" at width 125. It also installs a DataGridTextBoxColumn row header with header text "#", mapping name "ID", read-only, width 30. GetDataSource reads Dimensions[0] of Classes[2].Items[80] and returns an array of ElementWrapper. Each wrapper is keyed by Key(2, 80, 1+i), so indices are one-based. The 406, 604, 219, 238, 268, 272 and 477 screens are the same except for their numbers. I will move this body into one shared ElementGridScreen in Programmer.Screens2 that takes class, item and caption. Each screen then shrinks to a constructor chained to base(2, 80, "2.80"). I prefer this to a helper method, because each screen still needs its own type.

The base class must keep every detail exactly: widths 125 and 30, the "ID" mapping, ReadOnly, and the 1+i offset. If it doesn't, the screens change without anyone noticing. The now-unused using directives go away. I also drop "keyed by a one-based index" from the summary, since that detail now lives in the base class. The remaining copies in other files need the same edit. A test should check that the base builds Dimensions[0] wrappers with keys 1 to N, and that it gives the same caption, column and row header as before.